Mail sent through Graph builds its send endpoint from an optional app setting. A value missing its trailing slash, or pointing at the wrong endpoint, silently breaks sending or routes it elsewhere. Sending should always use the public Microsoft Graph v1.0 endpoint, whatever the configuration says.

Right now the SmtpServer address is built by reading ConfigurationManager.AppSettings["GraphBaseUrl"]. If that is null, the code falls back to the v1.0 Graph base, then appends "users/", the sender's userAccount.Address and "/sendMail". The concatenation assumes any configured value ends in a slash. Without one, the path fuses into "v1.0users/" and sends fail in a way that is hard to trace back to configuration. The setting also lets the endpoint drift away from the one the XOAUTH2 token is requested for. I could normalise the slash instead, but that keeps an override nobody should need. So I am fixing the base to the v1.0 endpoint and building the URL directly.

The mailbox is still chosen by the sender address in the path. Protocol, AuthType and ConnectType stay as they are. The GraphBaseUrl key probably lives in configuration files or deployment notes, and those still need a look so the key can be dropped. A test should pin down that the server address is exactly the v1.0 users/{address}/sendMail URL, even when GraphBaseUrl is set.